When a circuit of linked wet pools goes live, the player standing in one takes no damage, even though the cards and tips warn that it hurts them. The circuit should hurt the player by a share of their max health. It should do so once per tick, however many live pools cover them, so the warning holds without stacking unfairly.

Right now the circuit tick returns early when there are no links. Otherwise it loops over the linked pools and skips any that are not live. Each live pool gets an AreaHits.Damage call, scaled up for Keeper by the link count, with the count capped at 5. The player is never checked, so the promised self-damage does not exist.

I'll set a flag inside the loop, guarded by CircuitHurtsPlayer, whenever a live pool Covers the player's feet (LookFeet). After the loop I'll apply damage once, Health.Max * CircuitSelfShare. Damaging inside the loop would multiply the hit by the number of overlapping pools, which is the edge case I want to avoid. The early return for zero links still spares a lone puddle. A test should stand a 100-health player in two overlapping live pools with the switch on and expect exactly one share lost. It should also expect no loss when the switch is off or when the feet are outside every pool.